The toolkit's vocabulary for button variants, area hues and icon tones mixes purpose-based names like "Subtle", "Action", "Accent" and "Default" with colour and appearance names, which makes the API hard to learn and inconsistent. Rename these to one scheme, with buttons named by appearance such as Ghost and hues and tones named by colour such as Blue and Auto. Every consumer, including the server login dialog, should move to the new names and look exactly as it does today.

The login window builds a subtle-styled, stretched cancel button under the primary login button, and wraps everything in a FlowAreaCard with the Action hue, the app name as header, a close icon button and a draggable header. Only two enum members are involved: FlowButtonVariant.Subtle and FlowAreaHue.Action. Once the enums are renamed, those references no longer compile, so this file has to follow. The markdown view has the same problem with FlowIconTone, where Accent becomes Blue and Default becomes Auto.

I could keep the old members as obsolete aliases pointing at the new values. That would let consumers migrate gradually, but it keeps two names for one thing, which is exactly the confusion the rename is meant to remove. So I am renaming outright and updating every caller. Here that means Ghost for the cancel button and Blue for the card hue, and I assume these map one-to-one onto what Subtle and Action rendered before. I still need to check that assumption against the templates. Any XAML triggers, style selectors or resource keys that match on the old member names, such as a DataTrigger on "Subtle" or a brush keyed by hue name, must be renamed as well. Otherwise the controls will silently fall back to default styling rather than fail to build.

A test should open the login dialog and confirm two things. The cancel button should still render with the ghost look and still close with a false result. The card header should still use the blue area brush. Beyond that, the project should build with no remaining references to the old names.